The randomized test/preview print of invoices shows the industry category (hyfl) as its raw stored value. The real print shows the converted display text. The test print should show the same industry text as the real print, so that operators can check alignment and content against what will actually appear on the invoice.

In this printer class, the random-offset drawing routine draws the 开票日期 and then the 行业类别. For the 行业类别 it passes hyfl straight to DrawString, and a comment there notes that drawData first runs the value through PrinterFactory.getHy. So the jittered test output shows a code rather than the readable industry name, which makes the preview misleading. The fix is to wrap the value the same way drawData does, using PrinterFactory.getHy(this.hyfl), and to update the comment so it no longer describes a mismatch.

I won't duplicate the mapping locally, because getHy is already the single conversion point. The same raw-versus-converted gap shows up in the other invoice printer classes' random routines, so I'm fixing those too. In some of them this also involves a comment correction on the real-print side. One thing still needs a look: what getHy returns for an empty or unknown hyfl, since the test print will now show exactly that. A check should confirm that the random print and the real print render identical industry text for the same input.